Line information for a block's pipe runs comes out wrong when the loop that builds it does not add an entry on every pass. Start, end, valve and near-point flags end up on the wrong entry or are missed, and a line's index stops matching its position in the list. Separately, when the brace check at the end of a line looks for that line's first vertical brace, it seems to read the wrong entry in the brace list. Line flags, indices and the vertical brace lookup should always refer to the right entries, so brace placement at line ends is correct.

The line-building loop fills an st_LINE_INFO for each run. It uses the loop counter i for three things: the nLineIdx it stores, the "first run" test (i == 0), and the slot it writes back to after changing stLineInfoPrev (listLineInfo[i - 1]). All three quietly assume that every pass through the loop ends with listLineInfo.Add. The comments say as much: the stored entry is meant to be current before stLineInfoPrev is copied from it, and later passes write the copy back to i - 1.

That assumption probably fails. If any pass skips a run and adds nothing, i keeps going while the list does not. Once that happens, listLineInfo[i - 1] is no longer the previous run. It overwrites some other entry or throws out of range, and the bEnd, bValveEnd and bNearEnd flags meant for the previous run land somewhere else. The i == 0 test also goes wrong when the first pass is skipped: the first run that is actually stored never gets bStart or its start valve check. And nLineIdx no longer matches the entry's position, which breaks any later code that uses it as an index into listLineInfo.

The fix I prefer is to stop trusting i and use the list itself. The new entry's index is listLineInfo.Count at the moment it is built. "First run" means the list is still empty. The previous run is always at listLineInfo.Count - 1, because stLineInfoPrev is set right after the Add. I could keep a separate counter that increments beside the Add, but that is another piece of state to keep in step, while Count is correct by construction. I will change every write-back in the block: the break handling, the valve and near-point end checks, the expansion-point branch, and the write-back that runs whether or not anything changed. I will also update the comments that still mention i - 1. While I am there I will drop the stray trailing whitespace on that last write-back.

The second problem is at the end-of-line vertical brace check. The braces in a run's range are renumbered with horizontals first and verticals after. So the first vertical brace sits at nBraceStartIdx + nHorBraceCnt. The current code computes nBraceEndIdx - nVerBraceCnt. If nBraceEndIdx is the inclusive last index, which the renumbering suggests but I still need to confirm, that result is one before the first vertical, which is the last horizontal brace. The eBraceType == VerticalBrace guard then rejects it, and the dt600 handling never runs. Counting forward from the start avoids the inclusive-or-exclusive question entirely. I will also reword the renumbering comment so it describes skipping forward by nHorBraceCnt.

Some edge cases to watch. A line with no horizontal braces should get nIdx equal to nBraceStartIdx. The nVerBraceCnt > 0 guard still protects the case with no verticals. When a run is skipped right after a break, the previous-entry logic should compare against the last stored run, not the skipped one. I should also check other places that use nBraceEndIdx - nVerBraceCnt or index by loop counters in the same way, since the same bug may appear elsewhere.

A test should feed in a run sequence where at least one run, including the very first, is skipped. It should then check three things: the first stored entry has bStart set; every entry's nLineIdx equals its position in the list; and valve or break end flags sit on the run that actually ends there. For braces, a line with two horizontals followed by verticals should have its first vertical, not its last horizontal, picked up by the dt600 check.